Several public names in the parameter handling code are misspelled. These include the `ProperitySet` property and constructor argument on `ParameterInfo`, `addMaterialSufix`, `bHandelTransaction`, and the local `orginalSharedFile`. They are awkward to search for and look careless to anyone calling the API. Correct the spellings while keeping behaviour exactly as it is.

The misspellings sit on public surface. `ParameterInfo` exposes a read-only `ProperitySet` that is filled from a `properitySet` constructor argument. In this service, `AddParameter` and the `Document`-only `SetParameter` both read `ProperitySet` into a local `propertySet`, so the local is already spelled correctly and only the member access is wrong. `AddParameter` also keeps the user's shared parameter file path in `orginalSharedFile`, and the finally block restores it. Another service has `addMaterialSufix` on `GetParameterInfo` and `bHandelTransaction` on its element-level `SetParameter`.

I'm renaming the property itself instead of adding a correctly spelled alias. An alias would leave two names for one value. That means every reader of the property has to be updated, and this file's two reads are among them. Renaming the optional parameters breaks any caller that passes them by name, such as `addMaterialSufix: false`. I probably need to search the rest of the solution for named arguments and for other `ProperitySet` readers. The local rename in `AddParameter` only affects that method and does not change the value the finally block restores. No behaviour should change. The check is that the solution compiles and the existing parameter tests pass unchanged.